Several UI test files each carry their own private copies of the same small helpers: reading the message a window shows in its message panel, opening the tab window the way the program does at start-up, and simulating key presses and typed text. The copies are identical and have already drifted only in comments. That invites them to diverge silently when one is fixed and the others are not. The tests should use one shared version of each, with behaviour unchanged, so the purchase, sales and POS tests stay consistent.

In this test file, a private ShownMessage(form) looks up the lblMessageText field on the form. It returns that label's text only when the label has a visible parent, and otherwise returns null. The purchase-order save helper and the bank-date refusal check both depend on it. The sales-order test also opens the tab window inline: it creates a TabWindow, assigns it to UIGlobalVariables.Window and clsUIGlobalVariables.Window, and shows it. The POS and grid-entry test files repeat the same logic in their own ShownMessage, OpenTabWindow, Press and TypeInto. The duplication is the whole problem.

The shared Ui class already gives every test Field, Run and WaitFor, so it is the natural home for these helpers. I'm adding MessageShown, OpenTabWindow, Press and TypeInto there as public statics. Each body stays exactly as it is now, so no test's outcome should change. I'm also adding an InTabWindow wrapper that closes the window afterwards. I'm not switching this test to it yet, though. The current sales-order test opens the window inside Ui.Run and never closes it, and changing that lifetime here could alter how the print preview beside the order behaves. So I'm only swapping the inline lines for Ui.OpenTabWindow().

Once nothing here calls the private ShownMessage, I can delete it. The other two files lose their copies in the same way and call the Ui versions instead. After that, the using directives for UIGlobalVariables and clsUIGlobalVariables in this file are probably unneeded; that still needs a look. No new tests are needed. Success means the existing purchase-order, sales-order and bank-date tests pass unchanged. In particular, the refusal message still has to be read while the panel is visible, and null has to come back when no message is shown.